When Igor's mac PackageZip downloads Example.zip from the build machine and a larger file of that name already sits in the work folder, the result is corrupt. The old bytes stay on past the end of the new archive. Packaging should leave only the freshly built zip, whatever was there before.

The scp download path connects, builds a FileInfo for the local path and hands it to m_scpClient.Download. That download writes over an existing file but never shortens it. So if a stale Example.zip in the work folder is larger than the new archive, its tail survives. The zip's central directory is read from the end of the file, so the result fails to open or lists the wrong entries. The simplest fix is to delete the local file through local_info before downloading. That gives the same result as truncating it, with no need to change how the scp client opens the file. I'll add a comment explaining why the delete is there. Deleting a path that doesn't exist should not throw, so the first download is unaffected.

The test fills Example.zip in the work folder with 1,000,000 random bytes from a fixed seed, so it is almost certainly larger than the real package. It then runs PackageZip, which must exit 0. The zip must open with ZipFile.OpenRead and list "Example Game.app/Contents/Info.plist".